The phenomenon icon on the main form is loaded from a path built by gluing the application folder to a hard-coded backslash-separated "ICONS" subpath. Build that path in a portable, separator-correct way so the icon still resolves wherever the program runs.

Right now, for both the Synop and Metar report types, frmMain takes the phenomenon code from Ph, builds a file name, and loads it into picPhnomena. It builds the path by joining My.Application.Info.DirectoryPath, a literal "\ICONS\", and the code plus ".png". That mixes + and & for joining. It also assumes a Windows backslash and assumes DirectoryPath never ends in a separator. Path.Combine handles both: it adds the correct separator, and it copes with a trailing separator on the base. So I'll pass the directory, "ICONS", and the file name to it as separate parts.

The same hand-built pattern probably appears in frmMainSonati, frmForecast, the language forms, and the launcher calls, so those should get the same treatment for consistency. The behaviour otherwise stays the same. A missing icon or a bad Ph index still throws into the existing Catch. A test should check that the resolved path points to the ICONS folder under the application directory for a known code.